In the tutorial's second match, the new player currently faces an opponent that doesn't use a recorded replay. The opponent should instead play back the game's built-in tutorial replay: three hits of 7 on targets painted in the fourth zone's yellow. That gives a predictable 21-point opponent the player can still beat. The tutorial test should confirm this replay opponent, its score and the win.

Right now the tutorial test checks that GameManager.useReplay is false after the opponent is shown in tut2. It then fires three shots and expects a win screen, the MainMenu scene and TutorialManager.state moving to tut3. Once the opponent becomes a recorded tutorial replay, that check has to flip to true. The turn structure probably changes too. With a replay opponent taking its own turns, canShoot being true in the play state probably no longer means the player may act. So ShootToTheEnd should also require GameManager.Instance.playerTurn before it aims and clicks onShootClick. Otherwise it may spend a shot during the replay's turn.

The replay's shots take real time, so the wait before reading the results grows from 8 to 12 seconds. The test should pin down the opponent's total with "lblOpponentScore: 21", which matches three recorded hits of 7. It should keep asserting the win label, the return to MainMenu and the tut3 state. I still need to check that the replay data and the loading logic elsewhere actually select this replay for tut2. I also need to confirm that three player shots on red targets reliably beat 21.